The report deserialization helper calls its argument `xmlOutput`, but the method actually takes a binary-serialized report stream, not XML. That misleads callers and readers. The parameter name and its doc comment should describe what is really passed in. The string-to-bytes helper could also be tidied.

`DeserializeReportObject` takes an `object`, casts it to `MemoryStream` and hands it to `BinaryFormatter.Deserialize`. The result is returned `as ReportOutput`. Nothing in it touches XML, yet both the parameter and its `<param>` doc tag say `xmlOutput`. I'll rename both to `serializedReport` so the signature matches what the method expects. Behaviour stays the same: same cast, same formatter, and the same null result when the object isn't a `ReportOutput`. I'm not changing the parameter type or the cast here. That would ripple out to callers and is a separate decision. Since C# callers could pass this argument by name, I still need to check for any named-argument call sites that would break.

In `StringToUTF8ByteArray` the temporary `byteArray` adds nothing, so I'll return `encoding.GetBytes(pXmlString)` directly. The output is unchanged. Existing tests should pass untouched. A round-trip test that serializes a `ReportOutput` into a `MemoryStream` and deserializes it back would pin the contract down.